In the report setup code that merges a header/footer template into the current report, the local report loaded from the template's XML is named `_testReport`. The name reads like leftover test scaffolding. It does not say what the object is: a temporary report holding the template's header and footer bands, which get merged into this report. Anyone reading or maintaining the merging logic has to work out its purpose. Please give the variable a name that reflects its role. Behavior must stay exactly the same, because this is a readability cleanup only.

When `Setting.TemplateHeaderFooter` is set, the current code creates a fresh `XtraReport`. It writes the template's XML document into a `MemoryStream` through an `XmlWriter`, rewinds the stream and calls `LoadLayoutFromXml`. If that loaded report has a Detail band, the code hides it and sets its height to zero. Then, for ReportHeader, ReportFooter and PageFooter, it removes this report's band when both reports have one. After that, if this report has no such band and the template does, it adds the template's band to `this.Bands`. The temporary report is called `_testReport` throughout.

That name is the whole problem. The leading underscore suggests a field, but this is a local variable. "test" suggests a diagnostic or throwaway experiment, when the object is really the source of the header and footer bands. A reader scanning the merge conditions sees `_testReport.Bands[...]` six times. Each time they have to remember that "test" means "the template". Renaming it to `headerFooterReport` ties it directly to `TemplateHeaderFooter`, and the merge conditions then read naturally.

I considered going further. The three merge blocks are the same remove-then-add pattern repeated per `BandKind`, so a loop over a small set of kinds or a helper method would remove duplication. But the request is a naming cleanup. Restructuring the merge would widen the change and risk subtly altering the order in which bands are removed and added. The Detail band handling would also be tempting to fold in, and it behaves differently. So I keep this to a pure rename and leave any restructuring for a separate, deliberate change.

Because it is a local variable, nothing outside this method can refer to it. The rename touches only the declaration, the `LoadLayoutFromXml` call, the Detail band block and the merge conditions and `Bands.Add` calls. The surrounding logic stays exactly as it is, including the `mmdpisetting` value and the `TemplateHeaderFooterFields` assignment. I need to make sure every occurrence is renamed so the method still compiles. I should also check that no other local, parameter or member in scope is already called `headerFooterReport`, which would cause a clash or shadowing. If the method goes on past the PageFooter block and uses the variable again, for example for other band kinds or disposal, those uses must be renamed too.

No new tests are strictly needed since behavior is unchanged. If there is coverage for this merge, it should keep passing. That coverage would check that a template with a ReportHeader, ReportFooter or PageFooter replaces the report's existing band of that kind. It would also check that the template's band is added when the report lacks one, and that the template's Detail band ends up invisible with zero height. A clean build plus those checks is enough to confirm the rename is purely cosmetic.